In the quick-action runner under FasdDesktopUi.Basics.UiActions, the list that holds the returned status text and display time is named `returnml`. The name tells a reader nothing about what it holds. Other files are getting similar clean-ups of unclear local names, and this one should match. The goal is a clear, conventional name with no change in behaviour.

The method sets up `returnml` as an empty object list before the cancellation check. After the action returns, the token is checked. If it was not cancelled, `returnml` is replaced with the finished-successfully status text plus `cHealthCardStateBase.GetDisplayValue(DateTime.Now)`. If it was cancelled, it gets the canceled status text and the same display value. In both cases it is returned at the end of the try block. The name `returnml` is unclear, possibly meant as "return multi-language". Since the variable is simply the method's result, `result` is the plain choice. A name that describes its contents, such as "statusRow", would also work, but the existing comment already calls the list "the same shape as a history row", so that meaning is covered.

The rename is purely local. I need to change the declaration, the two reassignments and the final `return`, and make sure no other use inside the method is left behind, which would stop the build. I should also check that nothing else in that scope is already called `result`, since a clash would not compile. The catch path does not touch the variable. Behaviour must stay exactly as it is: empty list by default, two-element lists in each branch. Existing tests of the completed and canceled paths should pass unchanged, and no new test is needed beyond confirming that the build succeeds.